When a notary request contains a task of kind 6, subtype 1, only its ordinal number survives. Saving the request to the application's file and opening it again loses the rest: the land-register number, task number or register-section position it points to, the section, and the task text. The same happens to the task text of a simple section IV entry. Users lose what they typed, and requests built from reopened files are incomplete. All of these values should come back unchanged after a save and reload.

Today NotZadanieRodzaj6Podtyp1ZawartoscTrescTyp carries only the lp attribute, and DzialIVTypProsty has no members at all. The XmlSerializer only reads and writes members that exist on the class. So everything the schema puts inside these elements is dropped on write and ignored on read. The cause is the classes, not the storage code or the dialogs: the types in the 2015/01 namespace simply lack the fields.

For the kind-6 subtype-1 content, the schema offers a choice of three elements: numerKW, numerZadania or pozycjaDzKW. After it come dzial and trescZadania. I model the choice as one object Item with three XmlElementAttribute entries keyed by type, the same pattern DaneWierzycielaTyp uses for its party types. The three CLR types are NumerKWTyp, int and PozycjaDzKWTyp. They are distinct, so the serializer can pick the element name from the runtime type without an extra choice-identifier enum. One string per element name would not cover the structured numerKW and pozycjaDzKW. dzial and trescZadania become plain strings, marked unqualified like their siblings.

I declare the fields before lp and in schema order, because the serializer writes elements in declaration order. lp stays an int attribute. DzialIVTypProsty gets a single unqualified trescZadania string. The dialogs and user controls for these tasks probably still need a look so they fill and read the new properties. A test should build a ZadanieDoWnioskuNotariuszaTyp and pass it through ZPliku, i.e. WniosekStorageUtils save and load. It should check that each of the three Item alternatives keeps its type and value, that dzial and trescZadania survive, and that the section IV trescZadania survives.